Two problems show up when the ticker is used. First, refreshing a feed that has a channel image breaks after a couple of refreshes. Each image download seems to hold on to its connection, so a later refresh stalls waiting for one. The old image is also never released when a new one replaces it. Second, the About box opens centred on the ticker strip, which sits at the screen's edge, so part of it can fall off-screen or cover the strip. Refreshes should keep working indefinitely, and About should appear fully on screen without covering the ticker.

Today CreateImageForFeed gets an HttpWebResponse and, when the status is OK, calls Image.FromStream directly on the response stream. Nothing ever disposes the response. GDI+ also keeps reading from the stream it was built from, so the body and the connection stay tied to the image for as long as the image lives. The per-host connection limit is probably small, so after a few refreshes a request waits on a connection that never comes back. Separately, the feed parser assigns feed._image without disposing the previous image, which leaks a bitmap on every refresh.

For the download, I'll wrap the response in a using block and copy the body into a MemoryStream. The image is then built from that MemoryStream, so the response and its connection are released on return, while the image still has a stream it owns. Just disposing the response would be wrong, because an image made from a closed stream fails later when it is drawn. For the old image, I'll dispose it when it is replaced. The ticker control reads feed._image while painting, though, so disposing on the refresh thread could pull the bitmap out from under a paint. I'll take lock(feed) both in the parser, around the dispose-and-assign, and in CTickerControl where it checks feed._image and builds a BmpTickerItem. I still need to check whether the BmpTickerItem keeps the Image reference past that block. If it does, a later draw could still touch a disposed image, and that needs a look.

For About, the form uses CenterParent, and the parent is the thin app-bar strip. CenterScreen is the simpler choice and keeps the dialog on the current display. A strip docked at the edge should not reach the middle of the screen, so the dialog won't overlap it.

The refresh test should loop three times, serving an RSS body that points at a PNG on the test server. Each pass checks that the new item title is shown, that the image object changed, and that the server count for the PNG equals the iteration number. The third pass is the one that would hang if connections leaked. It should also check that the replaced image is disposed, so that touching its Width throws ArgumentException. The existing check that a feed whose server is down shows a non-OK status stays. The About test should capture the dialog's bounds and assert they lie within the primary screen and do not intersect the ticker's bounds.